The log message protocol has no heartbeat command. A heartbeat frame arriving with command value 10 is currently read as None, so the connection cannot tell a keep-alive from an unknown message. Value 10 should be recognised as a heartbeat, and anything beyond it should still map to None.

The MsgCmd enum currently ends at GetLogDay = 9. The GetCmd extension uses Enum.IsDefined and returns MsgCmd.None for any undeclared integer. So a heartbeat sent as 10 falls through to None today, and the comment even uses 10 as its example of an unknown value. The fix is to declare the heartbeat in the enum at 10, named HB and documented as heartbeat (心跳). I would rather do that than special-case 10 inside GetCmd, because the IsDefined check picks up new members automatically and the conversion logic can stay as it is.

The comments in GetCmd have to change with it. The example of an unknown value becomes 11, and the accepted range becomes 0 to 10. A test should check that 10 maps to HB, that 11 and negative values still give None, and that 9 still gives GetLogDay. Any switch over MsgCmd elsewhere probably needs a look, since HB will now reach it where None used to.